In the PDF font descriptor code, the font-flag lookups repeat the same normalized-name expression three times. That expression is the font name with spaces stripped, upper-cased and wrapped in semicolons, and it is used for the symbolic, serif and fixed-pitch checks. A leftover local holding the upper-cased base font name is never used. This is noisy and makes it easy for one check to drift from the others. The cleanup should compute the key once, drop the dead variable, and keep the resulting flags exactly as they are now.

Right now the descriptor code builds `";" + font.Name.Replace(" ", string.Empty).ToUpperInvariant() + ";"` three separate times. It checks that string against the semicolon-separated lists from `PdfName.Map` for `TPdfToken.StSymbolFonts`, `StSerifFonts` and `StFixedFonts`, always with ordinal `IndexOf`. Just above those checks, `upName` is built from `baseFont` in a similar way, but nothing in this block reads it. It looks like a leftover from an earlier idea of matching on the base font name. It is misleading because a reader could assume the lists are checked against `baseFont`.

I'll compute the key once into a local, `listName`, and use it in all three checks. I'll add a short comment saying the token lists hold upper-case, space-free names between semicolons, since that format is the reason for the normalization. I'm choosing to keep the key built from `font.Name` and not reuse `upName`. `baseFont` may differ from the display name, since it may carry style suffixes or other changes that I'd need to confirm, and it isn't stripped of spaces. Switching to it could quietly change which fonts get the Serif or FixedPitch flags.

The behavior stays the same. The string, the comparison type and the lists are all unchanged, and `ToUpperInvariant` keeps the result independent of culture. The empty-name case also behaves as before: it gives ";;", which matches only if a list contains an empty entry. No other code needs changing. A useful test builds descriptors for a symbol font, a serif font, a fixed-pitch font and a sans-serif font, including a name with spaces such as "Courier New". It should check that the flags match what they were before.